The wizard code imports the whole logger namespace just to reach its static `Events` facade, and names from that namespace probably collide with others in scope. Station-info data also lives under UI controls, so MVP interfaces depend on Controls. References should resolve unambiguously, with unchanged behaviour.

Here `CheckToken` resets `TokenState` to `NotChecked`. If `IgnoreKey` is false and `Events.GetSymmetricKeyContainer()` returns null, it calls `Fail(NoKeyCode)` and returns. `Events` resolves only through a file-wide using of `Evvetia.KEGE.Client.Core.Loggers`, which pulls every type in that namespace into scope. With the station-info type moving to `Evvetia.KEGE.Client.Dto` and the other wizard files dropping the same import, I'd rather qualify the call as `Core.Loggers.Events`. From inside `Evvetia.KEGE.Client.Wizard.Controls` that resolves through the enclosing `Evvetia.KEGE.Client` namespace, so only the facade is named and the rest of the namespace stays out of scope. An alias would also work, but plain qualification keeps these files consistent.

Nothing else in this file uses that namespace, as far as I can tell, so the import can go. The behaviour stays the same. A check should confirm that the project builds and that `CheckToken` still fails with `NoKeyCode` when no container exists and `IgnoreKey` is false.